The rollback (visszaváltás) feature has no end-to-end test covering the startup flow. There is no check that the first restore point, created when the application starts, appears in the store's list with the active database's hash. There is also no check that a requested rollback, once executed by the waiting instance, actually puts that point's database back in place of the active one. We want a test that pins this whole round trip. It should run only on Windows, because DPAPI and the x86 LELTAR.exe exist only there, and be reported as skipped on other platforms rather than failing.

The test class already exercises pieces of the rollback machinery: file listing under the "Pontok" folder, plus validation of identifiers and inner paths through VisszavaltasiFajlok, where bad values throw InvalidDataException. What nobody checks is the chain that real users hit. At startup, VisszavaltasiInditasKezelo.ElokeszitAktualisProgramot prepares the current program and records a point. Later someone asks for a rollback through KerVisszavaltast. The instance started with --visszavaltas-var= then runs VegrehajtFuggoKerest. Each step could look fine on its own while the handoff between them is broken, so I want one test that walks the whole path.

My plan is to build a small active database with TesztAdatbazis, holding product 1 at price 10, and save it with SqliteDataSetTarolo. I then open a VisszavaltasiPontTarolo over it in user mode and call the startup preparation with the LELTAR.exe next to the test binaries and a confirmation that always returns true. After that I expect exactly one listed point whose AdatbazisHash equals store.AktivHash(). Next I change the product name by raw SQL, so the active file diverges from the point. Then I request the rollback against the current hash and execute the pending request, asserting its result is not null. The hashes must match again, and the name must read "Termék 1" once more. Checking the name as well as the hash shows the content itself came back, not only a matching fingerprint.

This cannot run everywhere. Point provenance relies on DPAPI, and the preserved program is an x86 LELTAR.exe that the store really launches against the point's database. On Linux or macOS the test would just fail. I could add an early return inside the test, but that reports a pass that never happened. A small WindowsFactAttribute that derives from FactAttribute and sets Skip when OperatingSystem.IsWindows() is false keeps the test visible as skipped, with a reason naming the Windows-only parts. I am putting it in the same file because nothing else needs it yet.

There are some edge cases. The Active directory has to exist before saving, so I create it explicitly. The UPDATE matters because without it the rollback would be a no-op and the hash check would prove nothing. Passing store.AktivHash() to KerVisszavaltast is probably how the request ties itself to the state it was made from, so I read it after the modification, not before.

No production code changes; only the test and the attribute are new. What the test pins down is the round trip itself: startup yields one listed point matching the active hash, and executing a requested rollback restores both the hash and the row contents.